Adding the new video-window control and the test project makes this model's bare `TimeSpanConverter` references fail to resolve to the app's own formatter. The folder's resume line (file name plus resume time) must keep building and keep using the app's converter.

There are two places that build `ResumeInformation` as the file name followed by `TimeSpanConverter.Get(FolderProperty.ResumeSpan)`. One uses `Path.GetFileName` of `ResumeFile`. The other uses the resume item's name without its extension. Both use the bare name `TimeSpanConverter` from inside `MagatheriumTwo.Models`. That only works while this is the only `TimeSpanConverter` the compiler can see. The surrounding work adds another model in this namespace and a test project that compiles against these models. That probably brings a second `TimeSpanConverter` into scope, or changes how the bare name is found, so the call could become ambiguous or bind to the wrong type.

I will write `Converters.TimeSpanConverter` at both call sites, so the formatting does not depend on which usings or types are nearby. I prefer this to a using alias because it is local and explicit. The format string and arguments stay the same. Any other bare uses of the converter in the project still need a look. A test could check that the resume text for a saved `ResumeSpan` contains the converter's output after the file name.